Parsing a Vector3 from a string such as "1.5, 2, 3" gives different results depending on the machine's regional settings. Where the decimal separator is a comma, the components are read wrongly or the value is rejected. Parsing should behave the same on every machine.

This converter trims the string, splits it on commas, and builds a Vector3 only when there are exactly three parts. Each part has any "f" removed and goes through float.Parse with no format provider, so the current thread culture decides how it is read. In a culture that uses a comma as the decimal separator, a dot-decimal part like "1.5" probably parses to the wrong value or throws. If it throws, the surrounding catch swallows the exception and the value is dropped.

Because the commas already separate the components, the text format is fixed. The only sensible decimal separator is the dot, so I'll pass CultureInfo.InvariantCulture to each float.Parse rather than the culture argument the converter receives. I also need to reword the comment so it explains why the invariant culture is used, and check that System.Globalization is imported. Input like "1,5" still splits into extra parts and is still rejected. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5, 2, 3" gives (1.5, 2, 3).